The database workflow activity files carry many `using` directives for namespaces they no longer reference. Some of them, like the DbBrowserLib and Pkl imports, tie the workflow activities to unrelated assemblies. These imports should be trimmed so each file declares only what it needs. The build should still succeed and behaviour should not change.

This file imports Quest.Toad.Engines, Quest.Toad.Data, Quest.Toad.Enums, Quest.Toad.Hash, Quest.Toad.Pkl, Quest.Toad.Dialogs, DbBrowserLib and Quest.Toad.Workflow.ProjectManagement. As far as I can tell, none of their types are used in the body. The only thing it needs from ProjectManagement is NamespaceInfo, and that already comes through a using alias, so the whole-namespace import is redundant. I'll drop these and keep Controls, LocalStorage, Map, Automation, Workflow.UI, Processing, ActionManagement and the System imports. A narrower pass that only removes obvious duplicates would leave the cross-assembly coupling in place, so I'm removing every unused directive instead.

The risk is an extension method or type name that quietly resolves through one of the removed namespaces. This is part of a wider cleanup that also reworks imports elsewhere, for example adding Quest.Toad.Workflow.UI to many activity files. Other edited files probably need checking the same way. Since there are no runtime changes, the full build is the real test: a clean compile with no new ambiguous-reference errors.